Two problems in the scan-and-ship flow. When a search matches nothing, the trade list keeps showing the previous results instead of emptying. And the deferred print step can report the wrong barcode if another scan arrives before it runs. Empty results should show an empty list, and each confirmation should carry the barcode that triggered it.

When the server result is empty, the branch that fills the trade list is skipped. Nothing else clears the list, so the old rows stay on screen. The comment after that block notes the code is reached even when nothing matched and that an empty result throws there. It also says a row count that differs from the id count means the bound list and the server result disagree. Clearing the list with tradeList.ListViewClear() in an else branch keeps what is shown in line with what came back. It also keeps any row-count comparison honest.

The second problem is in the SetTimeout callback. It reads the field lastBarcode when it runs, not when it is queued. Another scan handled before that 1 ms timeout fires could overwrite the field. returnTrue would then be sent a barcode for a different parcel. I'll copy lastBarcode into a local before queuing, so the lambda captures a fixed value, and use it on both returnTrue paths. logisticsNo, tradeNo and logisticsId are probably locals or parameters already, but that still needs a look. A test should show an empty search clearing the list, and a second scan before the timeout still reporting the first barcode.